The enum members for routing presets and rule targets have been renamed in the shared model. The rules page still uses the old names (ProxyWithout, DirectWithout, ProxyWith, DirectWith and RuleTargetKind.Current), so it no longer builds. The page should build again and work exactly as before under the new names: the same radio button checked for each preset, the same list title and hint, the same chips, empty hint and services panel, and the same target menu. The comments should also use the new names so they don't point readers to members that no longer exist.

The rules page ties each of the four preset radio buttons (PresetAll, PresetRussiaDirect, PresetForeignViaProxy, PresetSelectedViaProxy) to a Preset member. Today those members are ProxyWithout, DirectWithout, ProxyWith and DirectWith. Render uses them to set IsChecked, to pick ListTitle and ListSubtitle through two switches, to decide whether the services show as fixed chips, and to show EmptyHint and ServicesPanel. ListGoesDirect returns true for the two presets that proxy by default. The target menu offers RuleTargetKind.Current as "via current server", next to Direct and Block.

The shared enums now use the names the radio buttons already carry: All, RussiaDirect, ForeignViaProxy, SelectedViaProxy, and Proxy for the target kind. Other pages are moving the same way; the settings page and the fetch error texts switch to the renamed subscription-update, geo-file-outcome and fetch-reason members. So this file is one piece of a mechanical rename. The mapping is one to one: ProxyWithout becomes All, DirectWithout becomes RussiaDirect, ProxyWith becomes ForeignViaProxy, DirectWith becomes SelectedViaProxy, and Current becomes Proxy. The mapping can be checked against the radio-button pairings that already exist, where PresetAll was bound to ProxyWithout and so on.

I'll rename in place and not add aliases or a translation layer in the page. A local mapping would keep two vocabularies alive in one file, and the point of the rename is that the page, the controls and the model all use one set of names. The logic stays as it is. ListGoesDirect still covers the same two presets, and fixed chips still belong to the third preset. The empty hint and the services panel still appear only for the fourth, SelectedViaProxy, where an empty list sends nothing through the proxy. Both title switches keep their default arm, which still covers All and gives AlwaysDirect and AlwaysDirectHint, the same text as before.

The riskiest spot is the preset click handler. It calls Enum.Parse on the radio button's Tag, and the comment there says a Tag that isn't a member name makes Parse throw. The markup Tags probably still hold the old names, so they need to become the new member names or every click will throw. I'll update the example in that comment to "All". I also need to look at how a chosen preset and a rule target are persisted or sent to the daemon. If they travel by name, saved routings that use the old names could fail to load, so that path needs checking.

The TargetLabel summary names Current as one of the kinds that reads as "via current server", and it should say Proxy now. The comments about ProxyWith and DirectWith in Render get the new names for the same reason. Beyond this file, the markup Tags and any other code that touches Preset or RuleTargetKind have to move together, or the build stays broken.

A test should check that each radio button's Tag parses to the preset that Render checks for that button. It should check that ListGoesDirect is true only for All and RussiaDirect. It should check that each preset gets the expected title and hint, and that fixed chips appear only for ForeignViaProxy. It should check that EmptyHint shows only for SelectedViaProxy with an empty list, and ServicesPanel only for SelectedViaProxy. Finally, the target menu's first entry should create a Proxy target labelled as going via the current server.